When the mapping step of the import wizard is left with Next, the mapping is never checked before mapped tables are built and the data is validated. A required field left unmapped, a numeric field with no unit mapped, or a source column whose type does not fit its destination only shows up later, if at all. The wizard should check the mapping first and show the problems in the same validation log the data check uses. The user can then make the choices the log offers, and an error keeps them on the mapping step so they can fix it.

Right now the Next handler stores the unit column choice and then goes straight on. It calls IsProjectionConversionNeeded and CreateMappedTables, then ValidateMappedData. Only the data problems reach the user. They appear in a FormShowLogBox titled PerformingValidation, and anything but OK returns false so the step stays. The mapping itself is never validated. The importer can do it through ValidateMapping, so the missing piece is calling it before the tables are built and acting on what it returns.

I want the mapping problems handled exactly like the data problems: same dialog, same title, same rule that closing it without OK keeps the step, then TakeUserActions on the list so the user's choices in the log take effect. Writing that dialog code twice is pointless, so I'm pulling it into a small ShowProblems helper that returns true for a null or empty list and otherwise returns whether the dialog ended with OK. The data branch keeps its Count check and calls the helper too, so it behaves as before. Presumably the log box allows no OK when an error is present. That would be why an error can't be passed, but I still need to confirm it in FormShowLogBox.

For tests, the wizard driver has to notice when Next does not leave a step and record that as stuck rather than loop forever. It also has to answer the log's questions instead of just accepting it. A test should pin down that a mapping missing a required field or a unit ends stuck at the mapping step with the problem logged, and that a complete mapping goes through to Finish.